The central-content views take their view model through constructor parameters with copied, misleading names like seletorRootConteudoConfiguracaoViewModel, which belong to other classes. A null-check failure then reports the wrong argument name. Each parameter should be named for what it actually is, consistently across these views.

In ConteudoCentralNavegacaoVeiculoNenhum the constructor receives a ConteudoCentralNavegacaoVeiculoNenhumViewModel but calls it seletorRootConteudoConfiguracaoViewModel. That name says "Configuracao" in a navigation view, and the same name appears in the configuration view's constructor. Requires.NotNull passes nameof of that parameter, so a null argument raises an exception naming a configuration selector. The value is stored straight into ModeloApresentacao. I'll rename the parameter to modeloApresentacao so it matches the property it fills, and keep nameof so the exception message follows the name. The null check still runs before any assignment, and the commands are still created before InitializeComponent.

The sibling views have the same problem and get the same rename. In the Operacao view the check currently uses a hard-coded string, so switching it to nameof matters there. The guia views store the model in Conteudo rather than ModeloApresentacao, but modeloApresentacao still fits as a parameter name. Behaviour stays the same unless something resolves these constructors by parameter name, which I'll probably check against the [Injectable] container. A test should pass null and assert that the ArgumentNullException's ParamName is "modeloApresentacao".